When Boris's head or body is tweened vertically, the motion starts from the wrong place. The starting value is taken from the character's current horizontal position, not its vertical one. The result is a visible jump or snap at the start of every vertical head or body move. Vertical moves should begin smoothly from wherever the head or body currently sits vertically, just as horizontal moves already do.

The vertical animation helpers all read the wrong starting value. These are animation_HeadMoveVertical, animation_HeadMoveVerticalTween, animation_BodyMoveVertical and animation_BodyMoveVerticalTween. Each builds a LeanTween.value tween whose callback is HeadVertical or BodyVertical, which presumably write the vertical animator parameter. But each reads its starting value with borisAnimator.GetFloat("Head_Horizontal_f") or "Body_Horizontal_f". So a vertical tween starts from the current horizontal value. If the head is turned sideways but level, a vertical move first snaps the vertical parameter to the horizontal amount. In the two non-Tween methods, that wrong value then eases to 0 over 0.3f, and only after that does the second tween run to value2. It looks like a copy-paste slip from the horizontal versions.

The fix is to read "Head_Vertical_f" and "Body_Vertical_f" in those four calls. I still need to confirm that these are the exact parameter names the HeadVertical and BodyVertical callbacks set on the animator. If the names differ, GetFloat will not find the parameter, and the tween will probably start from a default instead of the real value. The durations, targets and the two-stage "return to 0 then go to value2" structure stay as they are. A test should set different horizontal and vertical values on the animator, start a vertical tween, and check that the first callback value equals the vertical parameter, not the horizontal one.